When a table data is saved and loaded back, whether from a file or from a data table, the loaded copy is not yet shown to be whole. Its graph should point at the loaded table, and its plots should use the loaded table's columns. It is unclear whether they do, or whether they still reach the original objects that are alive in the same run. Colours set through AddEntry should also come back. The tests should cover a table with added entries and a coloured value, and should prove these links and colours survive a load.

The round-trip tests build their table from SweepWithOnePoint, which only sets one X and one Y through the graph. For the loaded graph they check the axes, that Y2Axis is null, and that Y1PlotHashTable holds "Amplitude". None of that tells me where the graph's TableData or its plots' XColumn and YColumn point after a load. References are read by ID, and GetObject finds living objects by ID. Within one test run the original table is still alive, so a loaded reference probably lands on the original, not on the copy. Name checks would still pass. So I want Assert.Same: the loaded graph's TableData must be the loaded table, and each loaded plot's columns must be the entries of the loaded ColumnHashTable under the same names. I also compare each plot's YColumn.EntryList with the original's, so the values come along too.

The tests also need richer data. I'll add a SweepWithEntries helper on top of SweepWithOnePoint. It adds a further row through AddEntry: a plain 3e6 frequency, and an amplitude of 0.75 V in Color.Red. That puts something in ColourList. The table data constructor sets CreateItem for its other lists but, as far as I can tell, not for ColourList, so a load probably cannot rebuild those items. That needs a CreateItem for ColourList too. I compare colours through ToArgb, because Color equality also weighs the known-colour name, and a loaded red need not keep that. The file test and the data-table test both switch to this helper.

The data-table test builds its table by hand in AddColumns, naming columns "Column n". In that form a reference has no saved ID to resolve against, so nothing could tie a reference to the loaded object. The loading side is to read the column name as the ID the object was saved with, where that ID stands first in the table. So AddColumns should name each column by the object's UniqueRuntimeID. DataTable needs unique column names, so where the ID is already taken, for an object reached twice, it falls back to "Column n". That matches the rule that only the first occurrence carries the ID. The caption stays the object's name, and the first row stays its text or a list's item count.

Pointing references at objects that are still alive cannot be fixed in the tests alone. Loading has to remember which object it read under which saved ID. At the end of the outermost load, it repoints the references read during it. Doing this at each reference read would fail, because the target may not have been read yet. That is why the fix-up waits until the load finishes. A reference whose ID was never read should end up null, not at a stale living object.

The tests should pin down four things. The loaded graph's TableData is the loaded table. Each loaded plot's X and Y columns are the loaded table's own columns, and its Y column has an equal entry list. The plot counts match. The colour list survives with the same ARGB values. All of this must hold for both the file load and the data-table load.